The fire flow calculation results list has two problems.

First, when the selection becomes empty, or no subnetwork is set, the list clears but subscribers never learn of it. Bound views and grids keep showing stale rows.

Second, the cached fire flow result fields are kept for the whole life of the model. After a different scenario is loaded, the fields from the previous load are still used.

Listeners should always be told when the list resets, and result fields should be looked up again for each load.

The selection-update method clears the CalculationResultsMessageElementManager first. It then returns early in two cases: when selectedIndinces is empty, and when SubnetworkID is below zero. On the empty-selection path the comment says outright that the items-changed event is not raised. The normal path probably raises OnItemsChanged later, so anything bound to this model sees rows removed only when new rows arrive. I'll raise OnItemsChanged with ItemChangeType.ItemsReset and an empty ArrayList on both early exits. A reset with no items matches the cleared state. I'm not restructuring the method into one exit, because the later path builds its own argument list. I'll also update the comment.

The second issue is in the fire flow passed and balanced properties. They look up result fields through DomainDataSet.FieldManager once and cache them in m_fieldFireFlowPassed and m_fieldFireFlowBalanced for the model's lifetime. The load method already resets TimeSteps and sets ActiveScenarioID. Nulling both cached fields there makes the next access look them up again, and keeps the lazy pattern intact.

Tests should check two things. An empty selection, and a negative SubnetworkID, should each produce exactly one reset event with no items. Loading a second scenario should look the result fields up again.